The football play editor's logic code has readability problems: a boolean check is written as a roundabout ternary, and a local holding a playbook row is named "drow". I want these tidied so the code reads clearly, with no change in behaviour.

In the playbook class, the method that decides whether a play can be added returns `Contains(play.TreeNode.Text) ? false : true`. That is just the negation of the Contains call, so I can return `!this.footballPlays.Contains(play.TreeNode.Text)` directly. It stays keyed on the tree node text, as the comment there says. In the static loader, the row taken from `dataSetOfAllPlaybooks.Tables[0].Rows[playbookIndex]` is called `drow`. I'll rename it `playbookDataRow` so it says what it holds. The index bounds check and the `playbookIndex++` stay as they are.

This is the same kind of cleanup that goes with renaming the `dict` enumerators to `dictEnum` and replacing the hard-coded 32 by 32 player size with PlayerImageSize. A test should confirm that adding a play whose text is already in the playbook is still rejected, a new one is accepted, and loading walks the rows in order exactly as before.